Several loops copy the loop counter into a throwaway local (for example `idx` or `count`) and then use only that copy. The copies add noise and wrongly suggest that a closure needs them. They should go, so each loop reads plainly. Behaviour, including each reward icon's click target, must not change.

In the reward setup loop of `EventChristmas`, `idx` is a copy of `i`. It is used only synchronously, to call `XmasEventInfoWrapper.GetXmasReward`, to index `itemRewards` and to index `GetPointEachDatum()`. A per-iteration copy only matters when a lambda captures the counter, because a `for` counter is shared across iterations. The existing comment says the click listeners capture `data`, which is already declared inside the loop, so using `i` directly in these three places gives the same values. The loops in `ItemQuest` that copy `i` into `count` only to index `itemQuests` are the same case. The single-use `timeWatAds` string can also be passed straight to `SetText`.

One risk needs a check. The rest of the `EventChristmas` loop body, past the kind-matching branches, may still use `idx`. The compiler will flag any such use. But if one sits inside a listener lambda, switching it to `i` would make every icon see the final index, so it must capture a per-iteration value instead. A test should confirm that each reward slot shows its own target points and amount, and that clicking each icon opens its own tier's reward.